Message names for the MsgManager bus are typed as raw string literals such as "RefreshPlayerCoin", repeated in every sender and observer. A typo in any one of them silently breaks that message with no compile error. Each message name should be written once and checked by the compiler wherever it is used.

KeepGridsUI registers ObserverRefreshCoin with MsgManager on open and removes it in OnClose, keyed by the literal "RefreshPlayerCoin". The same literal appears in ShopItem, PlayerStatusUI and the WaitStage sender, and other messages like "BattleStateEnterWait" are scattered the same way. Because nothing ties these strings together, a misspelled add, remove or send fails quietly. An observer simply never fires, or a stale observer is never removed. I'm moving to named constants on a MsgDefine class so the compiler catches mistakes and one place lists every message.

I'm keeping the constants as strings rather than switching to an enum, so MsgManager's AddObserver, RemoveObserver and SendMessage signatures can stay unchanged. Each constant has to hold exactly the old literal text, for example REFRESH_PLAYER_COIN must equal "RefreshPlayerCoin". That matters for any call site I don't convert yet, and probably for any names built dynamically, which still need a check. Every file that uses these messages needs the same swap. A useful test is to send REFRESH_PLAYER_COIN and confirm that KeepGridsUI's observer runs while the UI is open and no longer runs after OnClose.